The local source's id is written as a bare -1 in more than one place in the source directory, and the same kind of magic number shows up elsewhere. If the local id ever changes, a copy left behind would silently misroute lookups or custom names. It should be defined once and used by name everywhere.

In SourceDirectory, Find returns All[0] when the id is -1, and NameKey maps a source whose Id is -1 to LocalKey, otherwise to "dlna:" plus the Id. Both places hard-code the same -1, and only a comment says it means the local source. They have to stay in step: if one copy changed, Find would no longer return the local entry, or the local source's custom name would be saved under a dlna key. I'd rather compare against a named Source.LocalId held on Source itself than add a private constant here, because the id belongs to the source model and other code that builds the local source probably uses the same value. That code still needs a look so it uses the name too.

Behaviour should not change. A test should pin down that Find(Source.LocalId) returns All[0], and that the local source and a discovered server get distinct name keys. The same cleanup is happening elsewhere: progress thresholds and subtitle limits are also getting named constants.